The invoice bill form still points at the old CarpaServerScheme bill proxy. It also imports a per-bill InvoiceBill proxy namespace. The rest of the bill client code is moving to the consolidated CarpaServer bill proxy. This form should use that proxy too, so the client builds against a single consistent set of server proxies.

Right now InvoiceBillForm's BillService property is declared as CarpaServerScheme.Bill.Proxy.BillWebServiceProxy and returns a new instance of it. The file also has a using for CarpaServer.Bill.InvoiceBill.Proxy. The other bill forms (OtherBill, RetailBill, AccountBill, LendBill, ChangeBill and the shared Bill classes) are being switched from the CarpaServerScheme and CarpaClientScheme namespaces to CarpaServer.Bill.Proxy and CarpaClient.Bill. They are also dropping their per-bill proxy usings. If this form stays on the old type, it probably ends up referencing a namespace that no longer lines up with the rest. I'll fully qualify BillService as CarpaServer.Bill.Proxy.BillWebServiceProxy, keeping the existing style of a fully qualified name in the property. I'll drop the InvoiceBill.Proxy using rather than keep a stale import.

The getter still hands back a fresh proxy on every access, and that stays as it is. I still need to check that nothing else in this file relies on a type that only the InvoiceBill.Proxy namespace provided. A build of the client is the real test. A quick smoke test should open the invoice bill form and confirm BillService calls still reach the server.